When the report-suspicious-activity vehicle screen is reached through MvvmCross navigation, its ViewModel can still be null when the null check runs. A fresh container-built instance then replaces the navigated one, so the screen binds to the wrong model. The navigated view model should be used.

Right now ViewDidLoad first checks whether ViewModel is null. If it is, it builds one with Mvx.IocConstruct. Only after that does it set the title, init the views and bindings, and call base.ViewDidLoad last. In MvvmCross the base ViewDidLoad is probably where the navigated view model gets loaded from the request and attached. So when the screen is reached by navigation, ViewModel is still null at the point of the check. The fallback then creates a fresh instance, and the screen binds to it instead of the one carrying the navigation parameters. The existing comment says the base call goes last on purpose, so the bindings are already in place for the base. That order only works if the base never supplies the model.

I'll move base.ViewDidLoad to the top so the navigated model is in place first. The IoC fallback then only fires for the non-navigated case. SetTitle, InitViews and InitBindings keep their order after it, so the bindings still have a source. I'll rewrite the comment to match. One thing still needs a look: whether any base-class setup relied on the bindings already existing. A test should pin down both cases. A navigated presentation should keep the passed-in ViewModel instance. A direct presentation should get a constructed one.